The offline parameter UI's page tree is hard to read in code. The Information page's view and view model are called OfflinePage1 and OfflinePage1ViewModel, which says nothing about what they show. The local variables in OfflineParameterUiViewModel are confusing too. The Configuration node is held in a variable named Parametrs, while its real Parametrs child is named Parametrs1. Anyone reading the AddNode calls has to work out which node is which. Please give the Information page, its view model and these locals names that match the page each one stands for. The UI itself should behave exactly as it does now.

OfflineParameterUiViewModel builds four PageSelectorItemViewModel nodes and adds them to PageSelectorViewModel. Information and Configuration are added with a null parent, so they are top level. Parametrs and Output signal are added under the Configuration node's Id. Information starts selected. Configuration and its Parametrs child both use OfflinePageParametrs, and each gets its own OfflinePageParametrsViewModel. The trouble is in the names. The Configuration item is stored in a local called Parametrs, the actual Parametrs page sits in Parametrs1, and the Information page's types are OfflinePage1 and OfflinePage1ViewModel. The comment that says a node is nested by passing Parametrs.Id actually refers to Configuration, which shows how easy these are to mix up.

I'll name each local after the node it holds: information, configuration, parametrs and outputSignal, all in camelCase as locals usually are. I'll also rename the page class to OfflinePageInformation and its view model to OfflinePageInformationViewModel, and update the comment so it refers to configuration.Id. I'm keeping the spelling "Parametrs" even though it's odd. OfflinePageParametrs, its view model and the "Parametrs" node ID and translation key depend on it, so changing it would reach well beyond this cleanup.

Node IDs and GuiT keys stay the same, including "Page1" for Information. Those IDs may be used elsewhere for selection or persistence, so a rename in the code should not change them. The class rename cannot stay inside this file. The partial class OfflinePageInformation has to match its XAML x:Class. Its constructor changes name, and the view model class is renamed, probably along with its file. I still need to check that nothing else refers to OfflinePage1 by name, such as resource dictionaries, DataTemplates or reflection-based lookups.

Behaviour should not change, and a test should pin down the resulting tree. It should have two root nodes, Information and Configuration. Information should be selected and should map to OfflinePageInformation with an OfflinePageInformationViewModel. Configuration should have exactly two children, Parametrs and Output signal, in that order. The node IDs should still be "Page1", "Configuration", "Parametrs" and "Output signal".